Plate repair and letter conversion mishandle unknown characters. A '?' in the plate is taken as the letter, the spelled-out "الف" is not recognised as a letter, and converting the letter to English also rewrites matching characters elsewhere in the plate. Plates must normalise consistently so lookups and codes come out right.

The repair loop in PlateCorction walks the text and treats the first character that short.TryParse rejects as the plate letter, overwriting every later non-digit with '?'. A '?' fails TryParse too, so an unknown character ahead of the real letter gets picked as the letter and the real letter is erased. The same loop treats the multi-character spelling "الف" as several non-digits. So I normalise "الف" to "ا" right after ToEnglishNumber, and I make the loop skip '?' when it looks for the letter.

In ToEnglishNumberAndHarf, input.Replace(tempp2, …) replaces every occurrence of the character at index 2. When the letter is '?', there is no Alefba entry, so every '?' in the plate becomes "0". I rebuild the string from Substring(0, 2), the English form (or "0") and Substring(3), so only that position changes. The Windows twin of these methods needs the same edits, and the city lookup should compare Harf against the single letter at index 2.

Tests should cover these cases:
- a plate with '?' before the letter keeps the real letter;
- "الف" normalises to "ا";
- a plate with a '?' letter and '?' digits has only index 2 turned into "0".